The missing-types error logger can't be used where its report window types won't load, such as a test host without the WPF window assemblies. Merely reading the logged items drags in the window classes. I want code and tests to read `LogItems` after validating a frame configuration without needing the report window's WPF types, so type validation can be checked automatically.

Today the logger class holds its two cached report windows, `_form` and `_formOpeningConfigurations`, as static fields typed `FramingMissingTypesReportWindow`. That type sits right beside `LogItems`. Touching `LogItems`, which validation code and a new test of `IsAllTypesValid` do, initialises the logger class. That probably also forces the runtime to resolve the window type behind those fields, which fails where the WPF types can't be loaded. The log itself has nothing to do with windows, so it shouldn't depend on them.

I'll move the two fields into a small nested static class, `ReportWindows`, with `Framing` and `OpeningConfigurations` members. The window type is then only resolved when `GetForm` or `GetFormOpeningConfigurations` actually touch them. I considered typing the fields as `Window` or `object` and casting, but that weakens the types for no gain. A lazy wrapper would still name the window type on the logger class itself. Both methods keep calling `GetOrCreate` with the cached instance, `configurationName` and `owner`, and return the stored window, so reuse behaves as before.

Alongside this, the configuration type checks start setting `FoundInCurrentProject`. A test should pin down two things. A configuration whose types name the project's "Stud" / "45 x 145" validates, propagates the type name, and leaves no log entry for its GUID. A configuration naming no types fails, and its GUID appears in `LogItems`.